Validation rejects numeric fields whose value arrives as the text "null" and should treat them like an empty value, leaving emptiness to the required check. Separately, downloaded documents passed to ValidationListOfField are never recognised as DownloadedDocumentEntity, so the cast meant for them never runs.

ValidateNumericFields returns Ok only for an empty string. Anything else is matched against the integer or float pattern. When a value is serialized from a missing entry, it can arrive as the literal string "null". That string fails the pattern, so an optional numeric field is reported as invalid. The existing comment already says emptiness belongs to the required check. So I also let "null" through at that early return rather than loosening the regex, and I update the comment. The comparison is exact and case-sensitive, so "NULL" or " null" still fail. I'm leaving those unchanged for now.

In ValidationListOfField, document.Equals(typeof(DownloadedDocumentEntity)) compares the object with a Type instance. That is probably never true, so the cast meant for downloaded documents never runs. An "is" check tests the runtime type properly.

Tests should confirm that "null" and "" pass for both "float" and integer fields, that "5." and "abc" still fail, and that a DownloadedDocumentEntity reaches the cast branch.